For several models the charts show the wrong parameters. The chart ranges always read th_s from parameter 4, Ks from 5 and pF_dry from 7. But each model numbers its parameters as the retention ones in sequence, then the conductivity ones, so those positions often hold something else. Every model in the model grid should give these three parameters exactly those IDs, with the IDs still running without gaps up to IN_PARMAX. Positions a model has no parameter for should be placeholders that are never fitted and never shown as grid rows. Without this, the charts are wrong.

Right now ModelSelector gives out IDs by walking the retention list and then the conductivity list, adding one each time. A model therefore gets th_r as 1, th_s as 2, alpha or hm as 3, and so on, with Ks and tau after all the retention parameters. How far back Ks lands depends on how many retention parameters the model has. The chart ranges read fixed positions instead: th_s at 4, Ks at 5, pF_dry at 7. Any model whose numbering happens to differ gets the wrong values charted. DummyParameter exists and is counted in IN_PARMAX, but it is always set to Nothing.

I could change the charts to look parameters up by name. However, the remarks say the native fitting library uses the same IDs as IFFIT, IN_PARVECINI, LOWBON and UPBON. So the order is a contract that goes beyond the charts. It is better to fix the ID order in one place and make every model follow it. I will add a table of names in ID order. Its first seven entries are fixed: alpha|hm, n|sigma|lambda, th_r, th_s, Ks, tau, pF_dry. The optional ones follow: w2, alpha2|hm2, n2|sigma2, m, m2, hr, omega. For each entry I find the model parameter whose ParameterName matches one of the alternatives split on "|" and give it the next ID.

If a model lacks one of the first seven, for example a model without th_r, or a capillary-only one without pF_dry, I create a DummyParameter for that slot. It holds the entry's name and NaN as both value and default, so the later fixed positions do not move. Each of the first seven entries takes exactly one ID, so checking id < 7 before the entry is enough to fill every fixed gap. Past position 7, a missing optional parameter is simply skipped, so the IDs stay contiguous. When no placeholder is needed, DummyParameter stays Nothing as it is today. The grids still list retention and then conductivity parameters in their arrays. Only the IDs change, and I will update the remarks to say so.

Other code needs checking. Whatever computes IN_PARMAX must include the dummies. The fitting setup must leave dummies unfitted and out of the grids. Any code that reads PARVEC by index expecting the old order has to follow the new one.

The existing fitting test reads PARVEC positionally, so its expectations have to be reordered: 0.02 and 1.6 now come first, then 0.05 and 0.45. I will also add a test that runs through every code in Codes and collects the IDs of the retention, conductivity and dummy parameters. It should check that the IDs are exactly 1 through IN_PARMAX, and that positions 4, 5 and 7 are named th_s, Ks and pF_dry.